In the multi-select picker frame, the check box column ("选择") appears only on the first table that the data set shows. In the project/unit-work picker, the organisations are shown above the unit works, so the unit works, which are the records actually picked, never get a check box. Every shown table should get the check box column, and check-box changes should be reported from the table holding the offered records.

Today OnLoadData takes the first non-null TableIntf among dsData.ViewProviders and uses that one table twice. It adds the CheckFieldName boolean field to it when the field is missing and the schema is a GSPTableSchema, and it attaches the AfterUpdate hook to it. When a master table such as the organisations comes first, the unit works shown under it get no check field, and the hook listens on the wrong table. I am splitting the two jobs. Every shown table gets the field added, still only when it is missing and the schema is a GSPTableSchema, and LAdded is set if any table gained it. The hooked table becomes tblData.TableIntf, falling back to the first shown table when that is null, so frames where tblData has no table keep working.

The field is added only when absent, so reloading does not add it twice, and the FHookedTable comparison still prevents attaching the hook twice. The DWGC editor also needs its grid pointed at Data.GSF through ggData.PersistentValue, probably so the grid binds to the unit works. A test should check that each shown table carries the field and that only tblData's table raises check events.